Several test classes each carry their own copy of the helpers that step the engine loop until a condition holds or a callback answers. The copies differ in their timeout: some wait 10 seconds, one waits 20. Tests should share one definition with one consistent timeout, so fixes land once and slow async paths don't fail spuriously.

Each test class has its own private or internal Until, which steps EngineLoop with a 2 ms sleep until a predicate is true or a wall-clock limit passes. Each also has its own Await, which wraps a callback-style call and asserts that Until succeeded. The copies are the same code except for the limit: two use 10 seconds and one uses 20. So how long a test waits depends on which class it lives in. The test base class already holds shared static state helpers (the field reset via Copy), so that is the natural home for the loop as well.

I'll put Until and Await there as protected static members, with 20 seconds as the timeout, the more generous of the two, so the 10-second classes stop timing out early. Then I'll delete the per-class copies, including the internal one. Any caller outside the inheritance chain that used the internal version still needs a look. Those classes probably keep their Stopwatch and Threading usings needlessly, and that can be tidied. The existing tests should behave exactly as before, only with the longer bound.